When a student has already asked for an SMS code and goes back, then taps the login-by-OTP button while the portal is unreachable, the mobile-number login screen with its send button should still open. Today nothing guards this path against regressions.

The student suite already drives the SMS flow through AskSmsCode. Nothing checks what happens when the portal goes offline between that request and the next time the user picks OTP login. The teacher suite is getting a matching check for a portal that is down at first entry, where the app is expected to close ("(no activity)"). The student case is different. Once an SMS has been requested, the mobile form probably needs nothing from the portal to appear, so it should still show up.

I'll build the test on the existing phone commands. It asks for a code, goes back, takes the portal offline, then clicks btnLoginByOTP. It asserts that the screen is Screens.LoginByMobileNumberActivity and that btnSend is present. Matching the trailing newline keeps the activity match exact. The portal has to come back online in a finally block so later tests aren't affected.